HeroProxy currently cannot be set up or used cleanly. It has no constructor that registers it under its NAME, creates its per-hero maps and lists, or declares which server messages it listens to. Its code that turns a hero into a server hero card also does not match the card's field types for the star and the soul levels. The proxy should build, start with empty collections, receive its hero messages, and produce a correct card.

HeroProxy declares collections for hero base info, fragment items, embattled heroes, fetters, hero data and the skill list, but nothing creates them. The first access would probably hit a null reference. It also never fills mListMSGInitersts, so it likely receives none of its hero messages. I will add a constructor that chains to base(NAME), the way WorldBossProxy now does. It will create each collection empty and list the message ids this proxy handles: 45326, 53264, 45340 and the others through 45363. The ids have to match what the proxy's handlers actually switch on, so I still need to check them against those handlers.

In the card-building code, card.star is an unsigned field while hero.Star is probably an int, so I cast it to uint. card.umapSkillLevel holds IdCount entries, but hero.GetSoulList probably returns a list of a different soul type with id and count fields, like the IDCCampRes list HeroData keeps. AddRange will not accept it directly, so I map each soul to a new IdCount, copying id and count. This is the reverse of how HeroData reads umapSkillLevel. A test should build a card from a hero with a few souls and check that the ids and counts come through in order and that the star value is unchanged. A second test should confirm that a freshly constructed proxy has empty, non-null collections.